Many source files across the gameplay, graphics and GUI code carry using directives for namespaces they never reference, such as CydeTia.Gameplay.Weapons, CydeTia.Gameplay.AI and CydeTia.Graphics.ThreeDimensional.Lights. This clutters the headers, hides each file's real dependencies and raises warnings. The import lists should name only the namespaces each file actually uses, with no change in behaviour.

In this file the header imports a long list of CydeTia namespaces. Several of them, namely Gameplay.Weapons, Gameplay.Combat, Graphics.ThreeDimensional.Lights, Gameplay.Events, Gameplay.Weapons.Projectiles, Gameplay.Weapons.Projectiles.Chargeables, Gameplay.WaypointSystem.Progression and Gameplay.AI, probably supply no type the file refers to. They are likely leftovers from code that was moved or deleted. Parts of the same stale set appear in many sibling files, so I am treating this as one sweep across the project rather than a fix to a single file.

I will drop only directives that the compiler or IDE reports as unnecessary. I will keep the ones that look similar but are still used, such as Gameplay.WaypointSystem, Missions and AIShips. Hand-pruning by name alone is risky. In C#, extension methods and same-named types can make a directive look idle while code still depends on it, so each removal needs a full build to confirm. Nothing at runtime should change. The real check is that the solution compiles cleanly on every build configuration, with no new unresolved-type errors and fewer unused-using warnings.